The shared mission base class now uses clearer method names: end of initialization, the current waypoint task, and setting the destination position. This vehicle-driving mission still calls the old names, so it no longer builds. It needs to build again and keep behaving as before.

In this vehicle mission, the setup finishes by calling StartNextMission. In Update it fetches the active waypoint with GetWaypoint. While driving, it feeds the vehicle's position to that waypoint through vehDestination.GetValues(m_Veh.TF.position). The sibling missions are moving to the base-class names EndInit, GetCurrentTask and SetPosition, replacing older or unclear names such as GetPoints, GetIData and the AAAA… identifiers. This file has to follow, or it stops compiling against the renamed base. I am only swapping call targets. The null check on the current waypoint, the cached GtaStyleCarController, and the driver-target placeholder stay as they are.

One thing still needs a look. I need to confirm that EndInit does everything StartNextMission did to start the first task, so the mission still begins. A test should pin down the result: after setup a current task exists, and moving the vehicle into that waypoint's area completes it.